The timing wheel's geometry helper for placing a point on a circle at a given stage time has an unclear name, and it reads like a time-to-position mapping. The stage handle's constructor still calls it by that old name. The call should be brought in line with the clearer name the helper now has elsewhere, so the code reads consistently and still builds.

The TimingWheelStageHandle constructor places the stage marker on the outer circle at StageStartTime. It does this through the timing wheel's PositionAtTime, passing the wheel centre from position.Value and ParentTimingWheel.OuterCircleRadius. The helper is being renamed to GetPointOnCircle, and the line handle's call sites already move to that name. Once the old name is gone, this constructor won't compile unless it follows. The arguments and their order stay exactly as they are, so the marker should land in the same place as before.

I'm doing a straight rename, not a wrapper or overload that keeps PositionAtTime alive. A leftover alias would keep the misleading name around. I still need to search the project for any other PositionAtTime callers, since a missed one fails to build. Apart from a successful build, a test only needs to confirm that the stage marker's initial position matches what it was before for a known centre, time and radius.